In the level scene, each alarm building holds a reference to its on-screen alarm tracker, but the tracker is not told which alarm it should follow. A tracker therefore only works if its alarm node is filled in by hand. Each tracker should follow the alarm building that links to it, without any extra wiring.

The tracker follows whatever is in its m_AlarmNode, while the scene's link points the other way, through Security_Building.nodeTracker. The planning test helper AlarmTracker hides this gap. It sets tracker.m_AlarmNode directly on the node's game object. The test then checks that the building's nodeTracker ends up as that tracker, which means some other code probably fills the building side from the tracker today. That is the opposite of how the scene is built. I will have the building hand itself over during CNR_Init: when nodeTracker is set, its m_AlarmNode becomes the building's gameObject. The guard matters because alarm buildings without a tracker must still initialise cleanly.

The test helper then has to build things the way the scene does. It should set nodeTracker on the Security_Building under the node and leave m_AlarmNode alone. After that, the Assert.Same on nodeTracker only restates what the helper did, so I drop it. What the test needs to pin down is that the tracker still behaves through the building's init path. Its renderer should start disabled after planning, it should react when zooming and panning, and Host.Exceptions should stay empty. I should also check whether anything else still writes nodeTracker from the tracker side, because that would now be redundant.